In the synthetic specification of equipment document turnover, the post and person fields accept only numbers up to 99. Real analytical account numbers are larger. For example, person 8103 cannot be typed, so the operator cannot print the report for a specific person or a high-numbered post. Both fields should accept realistic account numbers, so that a report of kind D for one person can be printed.

The numeric editors Editve_SyStan_od_Konto_anal_ (post) and Editve_MatOdp_Konto_anal_ (person) in the Syntet_spec_obr_dok_wyp_PROG form both have Maximum set to 99 and Minimum set to 0. An analytical account such as 8103 is therefore out of range and is probably clamped or rejected, and the report never selects that person's documents. The cause is just the designer bound. I'll raise Maximum to 9999999 on both controls and leave Minimum at 0. I'm raising the post field too, because it holds the same kind of Konto_anal_ value and would hit the same limit.

Both editors keep a Size of 28×21, which is narrow for seven digits. The value should still be accepted, but readability may need a look later. Other forms that edit Konto_anal_ may carry the same 99 cap and are worth checking.

For the test, the shared Line helper needs a person parameter in place of the hard-coded 5. The test then adds receipt ZW 5 of 60,00 for person 8103 and chooses kind D. It types plant 7, post 10 and person 8103, then presses OK. It should assert that ZW with 60,00 is printed and that the 330,00 from the other person's documents is absent.